Seeding a sample dashboard screen fails outright when one of its connected symbols is missing from the system catalogue, for example because its libraries are not installed. The screen should still be kept and drawn, just without its connection lines, and the skip should be logged.

Right now SampleContent deletes and re-saves the screen through DashboardService, then calls SampleDashboards.GetConnectionNetworks(screen) and saves any networks it returns. When a connected symbol is not in the system catalogue, GetConnectionNetworks throws InvalidOperationException. That exception escapes the seeding method, so the sample step fails even though the screen itself is already saved. That is probably caused by libraries that are not installed. I want the screen kept and only the connection lines dropped.

I'll catch InvalidOperationException around the network computation only, write a warning through AppLog.For(LogSource.App) with the screen name and the exception message, and return before SaveConnectionNetworksAsync. I'm not adding a catalogue pre-check here, because the exception already carries the reason. I'm keeping the catch narrow so other failures, including those thrown by the save calls, still surface. The networks variable needs an explicit IReadOnlyList<DashboardConnectionNetwork> type, plus the diagnostics and primitives usings. A test should seed a screen that references an unknown symbol and assert three things: the screen persists, no networks are saved, and nothing throws.